When printing the list of intervention plans for a safety assessment session, the table gets a sixth column, "Questionnaire to be Completed". The five standard columns already fill a Letter page at the document's column widths, so that sixth column probably doesn't fit. The printed table should keep the same five columns for every session type, and the questionnaire to be completed should appear in the details instead.

Right now printedColumns starts with ParticipantId_Company, ParticipantName, DateCreated, DateToBeCompleted and DateCompleted. When _sessionManager.SessionRequestsType is SafetyAssessmentRequests, it also inserts QuestToBeCompleted at index 5. The comment above the list already says these five columns fill the width of a Letter page, which is exactly why Comments was left out. The questionnaire column runs into the same limit. Narrowing the other columns or switching to landscape for this one session type would mean reworking the document's widths. The simpler fix is to drop the conditional insert so every session type prints the same five columns, and to extend the comment to name both columns that are left to the details. I still need to check that PrintDocument_IntervPlansQuestionnnaires actually renders the questionnaire to be completed in its details, so the information isn't lost.

The existing print-preview test builds a plain plans request file. I want it to build a SafetyAssessmentRequests plans file instead, since that is the case that used to get six columns. It needs the BelviVex.Intervention.BOL.Session using for the session type. The test should pin down that the preview still shows the page of the included requests. It would be worth also asserting that the ReportTableInfo it captures has exactly the five columns.